The player's state animation loop misbehaves in two ways. A state whose clip array is empty is not rejected, even though the loop relies on there being exactly one clip. The loop also keeps running after the player returns to the normal state. It should run only for single-clip states and stop on returning to normal.

The comment in StatePlayLoop says the loop should run only when there is exactly one clip, because both timers use that clip's length. The guard does not match it. It exits only when animData.animation is null or when 1 is less than the length, so an empty array gets through. The code after that probably reads the first clip's length and would fail or act wrongly. I am changing the test to exit whenever the length is not 1. That covers null, empty and multi-clip arrays in one check, and it matches the comment exactly.

Separately, when AnimStateWill becomes AnimState.Normal, nothing stops a StatePlayLoop that is already running. Its timers can then keep driving a state the player has left. I am stopping it at the top of the Normal case, before the joystick magnitude decides which clip to play. StopCoroutine with a string only stops coroutines that were started by the same string name, so I still need to confirm how StatePlayLoop is started. Tests should check that an empty clip array ends the loop immediately, and that entering Normal while the loop is running stops it.